Playing a sound whose name is not in the sounds dictionary should log "No sound founded" and carry on. Today the lookup error escapes and breaks the caller. Random clip selection should also never pick an index past the end of the list.

The play path looks up sounds[name] and passes the clip to AudioSource.PlayClipAtPoint at Vector3.zero. The call sits inside a try that catches UnityException. A missing key in a dictionary indexer throws KeyNotFoundException, which is a plain .NET exception and not a UnityException. So the catch never fires for the very case its log message describes, and the exception reaches the caller. Catching KeyNotFoundException makes the existing log line do what it claims. I keep the narrow catch rather than a catch-all so real Unity failures are not hidden. This probably needs System.Collections.Generic imported, which the dictionary type most likely already requires, but I should check.

The random pick computes (int)(Random.value * clipNames.Count). Random.value can return 1.0, and then the index equals Count and the access goes out of range. Random.Range(0, clipNames.Count) with int arguments excludes the upper bound, so it stays in range and still picks evenly among the names. The early return when clipNames is empty stays as it is. Tests should check that an unknown name only logs, and that selection always returns one of the listed names.